The null checks in many of the property getters are harder to read than they need to be. Each compares the native pointer against an explicitly cast zero before returning null or a pooled wrapper. I want these checks to read plainly and consistently across the wrapper classes, with exactly the same behaviour.

Each getter gets a native pointer in one of two ways: from il2cpp_runtime_invoke, or by a raw read at the field offset from il2cpp_field_get_offset. It then compares that pointer against zero, written as (IntPtr)0 in most classes. On zero it returns null, and otherwise it returns Il2CppObjectPool.Get for the target type, such as List<CameraLookAtTarget>. The cast on the zero only adds noise, so I'll compare against the literal 0 directly. This probably relies on the language version treating IntPtr as a native integer, so I still need to confirm the project's LangVersion before relying on it. IntPtr.Zero would also work, and some classes already use it, such as AnimatorCharacterVisuals3D. There I'll leave the comparison alone and only drop the redundant outer (CustomAnimationState) cast.

The meaning must not move. Zero still maps to null rather than an empty list or a fresh wrapper, and any other value still goes through the pool. Some getters test intPtr but pass a copy, intPtr2, to the pool. The two hold the same value, so I keep that shape. The same pattern repeats across many wrapper files, so every occurrence should change together. A test should check that each getter returns null when the native field or call yields zero, and a pooled wrapper otherwise. It should also check that the whole project still compiles.